When the match settings file is missing, the defaults written to disk leave out the time limit. The timer dropdown then keeps whatever value it already had, not a known default. A fresh or reset install should write and show a 300-second time limit, alongside the score limit and the other settings.

When MatchSettingsCheck finds no settings file, it builds a new JSONClass with ScoreLimit set to 21, CamShakeEnabled true and TwoPointsRule false, writes it, and then shows it. TimeLimit is never set. Its own doc comment admits that the timer dropdown just keeps its current value. So a fresh file has no time limit on disk, and what the player sees depends on earlier UI state. The fix is to put TimeLimit into the same defaults, set to 300, and drop the caveat from the comment. I could instead leave the file alone and patch the dropdown while loading. That would still leave the written file incomplete, so I'd rather fix the defaults at their source.

The value should match the reset-to-defaults path, which the tests expect to show "300" on the timer caption. I still need to check that the code applying settings reads TimeLimit the way it reads the other keys. A test should delete MatchSettings.json, start on Title, and assert that the written TimeLimit is 300, next to ScoreLimit 21 and CamShakeEnabled true.